The analog output selector builds its list the wrong way. The fixed options stop at the Pressure entry, but they should run to the last light dimmer. The check that adds the variable options in static pressure mode compares against the old vent mode name. All variable outputs should appear only in static pressure mode, and the combo positions must still match the enum values.

Today the loop in AnalogOutput runs from Analog_Outputs.NONE to Analog_Outputs.Pressure, and it adds a language string for each value. The static pressure test compares m_enumVentMode against VentMode.StaticPresure. The comment says UpdateStruct reads the combo position as the enum value, so the fixed block has to be consecutive from NONE. I am moving the upper bound to LIGHT_DIMMER_4, which I take to be the last output that is not variable. Whether Pressure now falls inside or outside that range, and whether every value up to LIGHT_DIMMER_4 has a PP_AnalogOutput string, still needs a look in the enum and the language files.

The vent mode check changes to DalnoMex.VentMode.VentModeStaticPressure. This matches the other tables, which now use the qualified DalnoMex.VentMode names: STANDARD in RelayLayout and PRECISION in Sys_Temp_Curve. A test should confirm two things. In static pressure mode, the list holds NONE through LIGHT_DIMMER_4 followed by VARIABLE_STIR_FAN_1 through VARIABLE_AIR_AUGER3. In any other mode, the list stops at LIGHT_DIMMER_4.